Two tests in SettingsFileTests load a saved settings file the same way. Each handles the ModelList dialog by selecting the named file and clicking its Select button, then clicks the form's Viewdata button. That block is copied word for word into both tests. I want the load sequence written once so the two tests cannot drift apart and the tests stay short. The tests should behave exactly as they do now.

Today SavedSettingsLoadBackIntoTheForm and the second test further down each contain, inside their Dialogs.Run lambda, the same five lines. They register an OnDialog(Of ModelList) handler that calls SelectFile on m.DataGridViewML with strName and clicks m.ButtonMLSelect, and then they call f.ButtonViewdata.PerformClick(). The order matters. The handler has to be armed before the click that opens the dialog, so anything that shares this code has to keep that order. The duplication is the only problem. The form setup and the assertions in each test are different, but the loading step is the same.

I'll pull it into a private shared helper in the test class that takes the RalsanexForm and the file name, with a short doc comment. I'm keeping it a plain Sub rather than making it return texts or wrap Dialogs.Run. Both callers do their own setup inside the same Run lambda before loading, and they collect the messages themselves. If the helper owned the Run call, it would either split those setups out or need an extra callback parameter. Calling the helper from inside the existing lambdas changes nothing about which dialogs get intercepted. No other file needs to change. I do need to make sure the name Load doesn't clash with some existing member visible in this class. The existing assertions, including the check for MSG_INFO_FILE_READ_COMPLETE, already cover the behaviour, so no new test is needed.